The ad reward handler in ShowAds is named `Rew`, an unclear abbreviation that hides what it does. It sits among other cryptic names across the project that are being cleaned up. The method should have a descriptive name, and behavior should stay exactly the same.

In ShowAds, the ad result callback calls `Rew()` when the result is `ShowResult.Finished`. `Rew` restores `AudioListener.volume` to 1 and then pays out according to `typeReward`. Its doc comment lists the types: 0 gives 500 coins, 1 shortens research, 2 runs the last action and resets "amountGame", 3 gives a random boost, 4 retries with energy. The name says none of that. I'm renaming it to `Reward` so it reads with the switch case and the summary. Other names in the codebase are getting the same treatment: `False` becomes `UnloadBundle`, `RemoveCart_` becomes `RemoveChosenCarts`, `FinsishNow` becomes `FinishNow`.

`Rew` is private by default, so the only caller to update should be the `Finished` case in this class. Still, I'll check for any `SendMessage` or `Invoke` calls that use the string "Rew". Those wouldn't fail at compile time, only quietly stop working. The body stays as it is. Compiling and then finishing one ad of each reward type should show the same payouts as before.